The letter variable that adds the adjective to "états financiers" names its switch cases Consolide, NonConsolide, Cumule, Amende and Interimaire. These do not match the plural names that print code already uses for the TypeDalteRio members. The letter code should name the same members, and each statement type should keep producing the same French adjective.

Right now the switch on EntrepriseClient.Mandat.TypeDalteRio matches singular member names and returns " consolidés", " non consolidés", " cumulés", " amendés" or " intérimaires". The comment says any other type adds nothing. The print elements already refer to NonConsolides and Amendes, so the plural forms are probably the real members of TypeDalteRio. The singular names here likely no longer resolve, which would stop the project from building. The fix is to rename the five case labels to Consolides, NonConsolides, Cumules, Amendes and Interimaires. The returned strings and the fallthrough stay exactly as they are.

The same drift shows up elsewhere. The singular-adjective modificator needs the same five renames. Print code uses Combines where Cumules is meant. The interim checks use PeriodeIntermediaire or FinanciersDePeriode, which should become Interimaires. The PeriodeClose comparisons should become Standard. A test should map each member to its expected suffix and confirm that an unlisted type still adds nothing.